The wave-release test checks too little, and it can hang. It waits a full second and never confirms that only one zombie comes out first, or that killing it frees the next one right away rather than after the timed release. Also, KillAll spins forever if a shot keeps missing.

Right now the test sends the zombies, waits 1 second, then calls KillAll and asserts a single live zombie. That proves little. Within that second nothing confirms the wave released only one zombie. And because the timed release probably fires every 2 s, the second zombie might show up on the timer rather than because of the kill. Worse, KillAll loops with while (!zombie.isDead), so a zombie that never dies (bad aim, a missed head bone) hangs the whole run instead of failing it.

I'll record Time.time when the zombies are sent, wait only 0.3 s, and assert exactly one zombie is alive. After KillAll I'll assert that less than 2 s has passed since sending, and that exactly one zombie is alive again. Together those pin down "released on kill" as distinct from "released on the timer". To bound KillAll, I'll cap it at 5 aim-and-shoot attempts per zombie. A zombie that won't die then fails the later assertions rather than stalling.